The XML-selection dialog's code is hard to read. Each control property's setter juggles a throwaway local copy of the control and a handler variable with an unhelpful name. Several methods are wrapped in overflow-checking blocks that do nothing useful. The Ctrl-key shortcuts compare key names through a verbose helper call. I want this form tidied so it reads like ordinary, maintainable C#. Behavior must stay exactly the same: the same event wiring, directory scan, messages, save flow and keyboard shortcuts. That way later fixes to the dialog are easier to review.

Every control property on this form (Button4, Button3, Button1, ComboBox1, TextBox1, CheckBox2, CheckBox1) has a synchronized setter with the same shape. It captures a handler into a local called value2, copies the backing field into a local, unhooks the handler if that local is non-null, assigns the new value, copies the field into the local again, and hooks the handler. The extra local adds nothing. The setter is marked Synchronized, so reading the backing field directly on each line gives the same result. I will drop the control local and use the field. I will rename the handler local after the event it serves, such as withEventsField_Click or withEventsField_CheckedChanged, so the intent is visible. I keep each property paired with exactly the handler it uses today. Button1's setter wires Button2_Click, and I leave that pairing alone because changing it would change behavior.

Form3_Load, Button2_Click, Form3_KeyDown and Button3_Click each sit inside a checked block. The only arithmetic in them is fileInfo.Name.Length - 4. A string length is non-negative, so that subtraction cannot overflow an int, and removing the checked context changes nothing at runtime. It only removes a level of indentation. In the same two loading methods, GetFiles is assigned to files and then aliased again to array before the foreach. I will iterate files directly.

In Form3_KeyDown, the Ctrl shortcuts compare e.KeyCode.ToString() against "O"/"o", "N"/"n", "R"/"r", "S"/"s" and "L"/"l" using Operators.CompareString with TextCompare false. That call is a case-sensitive binary comparison. It differs from C# string equality only in treating null as an empty string, and the ToString of an enum value is never null. Plain == is therefore equivalent and much easier to scan. The lowercase alternatives probably never match, because key names for letters come back uppercase. They are harmless, and I keep them so the set of accepted inputs is unchanged. The F4 and F5 branches and the exact e.Modifiers == Keys.Control test stay as they are.

Button3_Click keeps its logic word for word: the non-short-circuit & between the checkbox state and the non-empty check, the two save branches, and the error message. Only the checked wrapper goes away. I leave its Operators.CompareString calls as they are for now. Converting them is fine, but they test against the empty string on properties that could in principle be null. A null-versus-empty difference is a behavioral question I do not want to mix into a readability pass. The message strings and the "\\.XML Directory\\" path building in the other methods stay byte for byte the same.

Nothing outside this form needs to change. All the members touched are private to it, and the calls into My.MyProject.Forms.Form1 (Overwrite, ChosenXML, ChosenXMLIndex, SaveXML) are untouched.

A test should confirm equivalence rather than new behavior. Reassigning a control property must detach the handler from the old control and attach it to the new one, with a null assignment tolerated. With the XML directory present, the combo box must list file names minus their last four characters. With the directory missing, the same message box must appear. Refreshing must clear XMLChosen only when no listed name matches it. Ctrl+O and Ctrl+N must toggle their checkboxes, Ctrl+R and F5 must click Button1, Ctrl+S must click Button3, and Ctrl+L and F4 must close the form, each marking the key as handled and suppressed.